The XGrid tests that read and write the current and selected rows should run on their own. Today their player grid is set up the way the tournament screen sets it up, and that drags in PapiClass and its player base. The tests should exercise only XGrid's row helpers.

The PlayerGrid helper in XGridTests builds a new XGrid and calls InitializeModify before adding the Ref, Nom and Bye columns. According to the doc comment I am writing, InitializeModify applies the screens' colours, and doing that loads PapiClass and its player base. So a test that only checks how the current and selected rows are read and written also depends on that class and its data. That makes the tests fragile and drags in setup they have nothing to do with.

I am dropping the InitializeModify call rather than stubbing or preloading the player base. The colours play no part in reading Ref or Nom or toggling Bye. The columns are still added the same way, with Ref read-only. The doc comment should say why the grid has these columns and no colours, so nobody puts the call back later. The existing row tests should still pass without it. I still need to check that none of them relies on a styling side effect of InitializeModify.